The cluster monitor's role-management code no longer builds against the current shared libraries. Their signatures have changed: the stats event reporting call takes its data under a different parameter name, the role accessor is constructed from the record alone, role event data exposes a single record, and the error-code description helper has been renamed. The code needs to be brought back into line with these APIs so the monitor compiles again and role activation, deactivation and status reporting keep behaving as before.

In RoleManager, every call to StatsController.GetController()?.ReportEvent passes its payload as the named argument reportData. This covers the ActivateRole, DeActivateRole and RoleStatus events. Role assignments queried from the Coordinator catalog are wrapped as new RoleDataAccessor(monitorCluster.Diagnostics, r, recordsDb). The named argument now has to be args. The accessor is now built from the record alone, so the diagnostics and recordsDb arguments drop out of that query. The event payloads, BuildActivationEventData and BuildRoleStatusEventData, stay as they are, so only the parameter name at the call site changes. Elsewhere, I probably need to check that RoleDataAccessor still reaches the database through some other route. Otherwise the Update calls on role data could lose their backing store.

The same API shift reaches other call sites. The role-event handler builds its accessor from eventData.Record in both the added and removed callbacks, instead of RecordAdded and RecordRemoved. The removed flag in the tuple still tells the two cases apart. In the graph connector, GetActiveRoleMask apparently no longer returns eRole, so I cast it before HasFlag(eRole.FolderAggregation). Description() becomes GetDescription(), which needs a CalnoRix.Common using. A test should confirm that ReportEvent still receives the built payload. It should also show that role assignments come back as accessors over the queried records, and that the folder-aggregation mask check still gives the same result.